In the Android scheduler handlers, the hit-test code that builds gesture event arguments keeps a local flag called `isAllDayString`. The flag is true when a tap lands on an all-day area cell or an all-day area appointment. The name says "string," which has nothing to do with what the flag checks, so readers of the month-view and day-view handlers can be misled. Please give it a name that says it means "the tap is in the all-day area," and use that name in every place the flag is read. Behavior must stay exactly as it is.

In `MonthViewHandler`, the gesture-args builder computes three booleans from `hitInfo.HitTest`. `isCell` covers `Cell` and `AllDayAreaCell`. `isAppointment` covers `Appointment` and `AllDayAreaAppointment`. The third, `isAllDayString`, is true only for the two `AllDayArea*` values. That third flag is used in several places: it decides whether the container is looked up in `AllDayCellContainers` by binary search on `LogicalIndex`. It is passed as the all-day argument to `IntervalInfo`. It also decides whether the next polled index is read as an appointment id to match against `Id` in `container.Appointments`. Every one of these uses is about the all-day area, so "String" in the name is simply wrong and makes the branches harder to follow.

The fix is a pure rename to `isAllDayArea`, which matches the `SchedulerHitTest.AllDayArea*` members it is derived from. I'm not changing the expression or pulling it into a shared helper. The same block of code is repeated in `DayViewBaseHandler<T>`, and merging the two is a bigger refactor than this naming problem needs. Keeping the two copies parallel also makes them easy to compare side by side.

Because the same local exists in `DayViewBaseHandler<T>`, I'm renaming it there too, so the two handlers don't drift apart in naming. That file's explanatory comments about the binary search and about the appointment-id lookup stay as they are. Other handlers may share this pattern as well, so I should search the project for `isAllDayString` and rename any remaining occurrences. The name is a method-local variable, so nothing outside these methods can depend on it.

No behavior changes: the conditions, the order in which `hitInfo.Indices` is polled, and the early returns all stay identical. Existing hit-test tests should pass without changes. If any test is worth adding, it would check that a tap on `AllDayAreaAppointment` still produces an `IntervalInfo` flagged as all-day and resolves the appointment by id.